The settings file paths are built by gluing Windows backslash segments onto the application root. That only works on Windows. The same code needs to find settings.xml and BISettings.xml under the Databases folder on any platform, for example when run under Mono. It should also stop pulling in Sage financials namespaces it does not use.

Right now OldSettingsFile and NewSettingsFile concatenate Sage.Accounting.Application.RootPath with a literal @"\Databases\settings.xml" or @"\Databases\BISettings.xml". That hardcodes the backslash separator. It also assumes RootPath has no trailing separator. Elsewhere a root path ending in a slash would give a doubled separator, and on a non-Windows runtime the backslashes are not separators at all. I'll build both paths with Path.Combine(RootPath, "Databases", file). It picks the platform separator and handles a trailing one on the root. I'm also dropping the three Sage.Accounting.Financials usings, which this file probably no longer needs. I have to confirm it still compiles without them.

This matches the wider cleanup: the launcher's report path and the scheduled-update log path are moving to Path.Combine as well. I have to check that System.IO is imported here for Path. A test should assert that both settings paths end in Databases/settings.xml and Databases/BISettings.xml with the correct separator, whether or not RootPath has a trailing separator.